The permission check on the user principal is being renamed across the codebase, from HasSelratiaPermission to HasColibriPermission. This file, which builds the list of job types a user may choose, still calls the old name. It should follow the rename, with no change to which job types each user gets. Otherwise it is out of step with every other call site, and probably will not compile once the old name is gone.

Today the job-type builder always starts the list with Undefined. Each further job type depends on its own permission check against userState.Principal. With ColorQualitySingleMultiJobAllowed the user gets SingleMultiColor, with ColorQualityCmykJobAllowed CmykAndSpot, and with ColorQualityIndustrialJobAllowed Industrial. Within each of those blocks, ColorQualityRecipeCorrectionAllowed adds the matching "WithCorrection" variant. So correction variants only show up when the base permission is also held. The other call sites being updated show that the permission method is now HasColibriPermission. I take it to be the same check under a new name, though I should confirm on the principal extension that it takes the same Permission argument and means the same thing.

The right fix is a plain rename of the six calls here, leaving the nesting and the order of additions alone. I won't restructure the logic, for example by hoisting the repeated recipe-correction check into a local. That would mix a behaviour-neutral rename with a refactor and make review harder. The rest of the sweep covers commands, view models, the assessment job service, the sequence corrector and the formulation widget. I still need to search for leftover HasSelratiaPermission uses in the files I haven't touched yet. A test should check that the resulting job-type list is unchanged for these cases:
- no permissions at all
- each base permission alone
- each base permission combined with recipe correction
- recipe correction without any base permission, which should yield only Undefined